In FormatForScoresList, the local variable holding each objective pulled from the list is named with the terse abbreviation obj. This makes the loop harder to read at a glance. It should use a descriptive name, with the method's output left exactly as it is now.

FormatForScoresList copies this.Objectives into a local ObjectiveList and adds one extra Objective to the copy. It then calls RemoveTop up to 15 times, stopping early when that returns null. For each entry where ShowInScoresList is true, it appends the ColumnName and GetColumnDisplayValue. Hidden entries still use up one of the 15 iterations. The loop variable is called obj, which reads poorly next to the type name Objective and in the assignment inside the for condition.

I am renaming it to objective throughout the method. I am not restructuring the loop into a while or extracting a helper, because that would risk changing the 15-entry cap, how hidden entries are counted, or the early null stop. The rename is purely local, so nothing outside the method needs to change. Existing tests of the formatted string should pass unchanged, and none should need adding or editing.